When an Excel helper turns two column letters into column numbers, it reuses one Range variable for both lookups. Only the last Range gets released, in the finally block, so the first COM Range object is never freed. Every such Range should be released so that Excel COM references do not pile up and the Excel process can exit cleanly.

In this file, three methods look up a begin column and an end column. Each asks myWS.Range for the start letter plus "1", reads Column, then assigns a second myWS.Range call for the end letter to the same range variable. The finally block probably releases only whatever range holds at the end. A comment here even says that only the second range is released. The first Range proxy is therefore orphaned, and Excel may keep running after the workbook closes.

The simplest fix is to call ReleaseObject(range) right after reading iColBegin and before the reassignment, so the finally block still handles the last value. I prefer this to adding a separate variable per lookup, because it keeps each method's shape unchanged. The old comment needs rewording to say the first range is released before it is replaced. Sibling files have the same reuse pattern, including longer chains of several lookups, and need the same treatment. A test should check that a column lookup such as "C" to "E" still gives 3 and 5 after the release. If it can be observed, a test should also check that Excel shuts down after repeated calls.